A player who reaches level 30 or above sees the free-ride and bonus map menus fully locked, even though lower levels already unlock some entries. At the top level every free-ride and bonus map should be open.

When the menu starts, GameManager reads CurrentPlayerLevel from PlayerPrefs. It then walks i from 0 up to the level divided by 3 for free-ride maps, and up to the level divided by 10 for bonus maps. For each index it makes the button interactable and hides its lock. Both loops wrap that body in a check on CurrentPlayerLevel < 30, so from level 30 on the loops unlock nothing, and the best players end up with everything locked.

That guard was probably there to stop the loops running past the end of FreeRideButtonlari and BonusMapButtonlari, because at level 30 the bounds become 10 and 3. I'll bound each loop body on i against the length of its own button array instead. Dropping the level check outright would risk an out-of-range error. Clamping the level to 29 would tie the unlock rule to one magic number and to the current array sizes. Bounding on Length still caps levels beyond 30, and any level that covers every index opens every entry. I assume each lock array has the same length as its button array, which I still need to confirm. The comment should say that level 30 opens every entry. A test should start at level 30 and check that FreeRideButtonlari[9] and BonusMapButtonlari[2] are interactable and that FreeRideLock9 and BonusMapLock2 are gone.